When a Titan device is paired, the configuration command tells it to use the broker port from the utility settings. The equipment record, however, always saves the configured port as "1883". If the broker runs on any other port, the stored port no longer matches what the device was told. The saved port should always match the port that was actually sent.

The same repository code is also hard to read. Locals use field-style underscores (`_settings`), booleans-sounding names hold entities (`isExisting`), and one name is misspelled (`dataRecievingDevices`). These should be tidied while the code is open.

Today the configuration path builds its command with `GetTitanSetConfigCmd(hwid, serverStaticIp, _settings.MQTT_BROKER_PORT, _settings.MQTT_SUBSCRIBE_TOPIC)`. So the port the device is told to use comes from settings. Once the device answers with `hwid + ",MQTT,OK"`, both branches write the literal "1883" into `ConfiguredPort`. That covers the new `EquipmentDto` for an unknown HWID and the update of an existing row. The stored record therefore describes a fixed port rather than the one the command carried, and the two only agree by coincidence.

The fix is to set `ConfiguredPort` from `settings.MQTT_BROKER_PORT` in both branches. The `.ToString()` is needed because the column holds a string and the setting probably does not. I'm taking the value from the same `settings` instance used to build the command, not reading settings a second time, so the command and the record cannot diverge within one call. The MQTT service, which builds an equipment row when data starts arriving, writes the same literal. It should take its port from its own `utilitySettings` for the same reason.

One thing I'm not touching here is worth flagging. The discovery method still compares `currentPort != "1883"` when it decides whether a known device has a config mismatch. It also reads settings through `UtilitySettingHelper.GetUtilitySettings()`, while the configuration path uses `new UtilitySettings()`. Whether those two give the same broker port, and whether the mismatch check should also follow the setting, needs a separate look. I'd rather not fold that behaviour change into this one.

The rest is naming and small simplifications that should not change behaviour. `_settings` becomes `settings`, since the underscore suggests a field when it is a local. `isExisting` becomes `existingEquipment`, because it holds an entity or null, not a flag. `dataRecievingDevices` gets its spelling fixed. In the discovery loop, the `titanConfig` temporary goes away and the awaited tuple is deconstructed directly. The SKU update method's `... ? true : false` is redundant. The expression is already boolean, and `&&` still short-circuits, so `SaveChangesAsync` only runs when `updateCount > 0`. The same cleanup applies in the other repositories I'm touching: better local names, dropping an unused settings read, dropping a pointless `isValid` local, and removing a `.ToList()` before `.Any()`.

For edge cases, existing rows should keep their `DeviceSKU` replacement rule unchanged: it is replaced only when it is "Titan" or empty. The final HWID filter in discovery should still keep a device from being listed twice. The mismatch branch should still save the entity with status `EquipmentConfigMismatch` before it adds the DTO. Only identifiers change in these places.

A test should run the configuration path with a broker port that is not 1883 and a device response containing `,MQTT,OK`. It should cover two cases. For an unknown HWID, the stored row's `ConfiguredPort` should equal that port. For an existing row, the updated row should carry the same port, and the status should be `EquipmentConfigCMDSent`. A second test should pin the SKU update's return value: false when no SKU changes, and true only when a save writes rows. That confirms the simplified return behaves exactly as before.